The test suites name judgment states inconsistently: the unjudged state appears as NONE, None and Unjudged, and hits and misses as Perfect or Miss in places. These should be one vocabulary, Judgment.Pending, Judgment.Hit and Judgment.Missed, so the tests build against one enum and read the same everywhere.

In the snapshot cursor test, a cursor that captured one engine is then asked to capture a freshly built replacement engine. The check expects a full recovery payload in which every judgment is still unjudged, and it spells that state Judgment.NONE. Nearby suites spell the same state None or Unjudged and use Perfect and Miss where others use Hit and Missed. I am settling on Pending, Hit and Missed, which are also the names the new fuzz tests rely on when they tally judgments against Result().

The fix here is only the name. The check should stay exactly as strict: Judgments must be non-null, and every entry must be the untouched state, which proves the replacement engine reset the cursor and did not send a delta. Other call sites need the same renaming, including the parity and strum-recovery tests. The enum definition and any engine code that still uses the old names probably need a look as well.